In Point Warp, setting Radial Influence to 0 or the point width to 0 gives broken output. The math hits log2(0) or divides by zero. A Radial Influence of 0 should act like 1, and a width of 0 should leave the image unchanged.

The falloff base comes from Amount5 * 1000 passed through Math.Log base 2. When Amount5 is 0 this is log2(0), which is negative infinity. The base a * e of the Gaussian-style weight then becomes meaningless. The weight also divides both offsets by constant. That is probably derived from the point width (Amount1), so a width of 0 divides by zero, and the influence, and with it the source coordinates, are probably NaN. I plan to clamp Amount5 with Math.Max(Amount5, 1) before scaling, so 0 falls off exactly like 1. Nudging by an epsilon would give an arbitrary, extreme falloff. For constant == 0 I plan to set influence to 0 directly, so the point pushes nothing, and I will update the comments to match.

The test should pin both cases. With Amount1=2, Amount2=4, Amount4=0 and Amount5=0, dst[16,4] should equal Source[12,4], and dst[0,4] should stay equal to Source[0,4]. A separate run with Amount1=0 and Amount2=4 should leave dst[16,4] equal to Source[16,4].